The growth jobs behind the HUD's training menu have no end-to-end tests for the strategist skill, combo bonds or item enchanting. The only coverage is a scratch probe. These are the jobs a player relies on: unlocking a strategist skill with fragments and enabling it for battle, seeing a combo bond complete once its heroes are owned, and feeding materials into a hero's item up to its maximum level. Tests should drive each job through the real UI against the fake server. They should also check what the server received, what it now holds, and that no Unity errors appear.

Right now the growth file covers the fate wheel job and then a ScratchGrowth probe. The probe reads the button from the BTN and THEN environment variables, seeds a town session and dumps item state to a text file for me to read. It asserts nothing. The panels under BtnYangCheng, which are the strategist skill panel (UIJunShiJiNeng), the combo panel (UIZuHeJiNeng) and enchanting (UIFuMo), have no real job tests. I want one class per job, in the style of the campaign, sign-in and ranking jobs: seed with GameSession.InTown, click real paths, wait on screen text, then check s.Server.Received, s.Server state and UnityHost.Errors.

For the strategist job, BtnYuanFen opens the skill panel once the player has enough Weiming, so I seed Weiming=3000 and ten of item 30001. The lock label should read "need: 10". Pressing BtnLock should send exactly one JunshiJinengLevelUp_C2S for 70001, consume all the fragments and show level "1/30". Pressing BtnOn should then send JunshiJinengQiyong_C2S, and the server's UserInfo2_S2C should record JunshiJinengId 70001. BtnOn gives no obvious screen change to wait for, so I wait half a second before asserting. The opposite case matters too. Without the rank, the same HUD button opens the combo panel instead. Tapping its BtnJunShi tab should show the rank-requirement message, which I build from NameManager ids 10000071 and 10000039 around "3", and the skill panel must not open.

For combos, owning heroes 381 and 382 should complete bond 9382. I click the first grid item and check YuanFenManager.CurZuHeJiList, which probably is the cleanest place to read the selected bond. I also wait for the second hero head to appear in WJHeadGrid.

Enchanting is the fiddly one. I seed hero 385 with equip 51001 bound to it, five of material 52001 and some 20001. The panel shows the level the queued materials would reach before the server answers, so the "1/2" label alone does not prove anything was sent. I add an Enchanted helper that runs UnityHost.RunUntil until the server's item 51001 has the expected Exp, then waits briefly. The material cell reacts to press and hold, so I drive UICamera.Press directly through a small At lookup on SUIManager. A tap, meaning a press, a release and then a click, should queue exactly one unit, and the first ZhuangbeiFumo_C2S should carry a single material with Count 1. A 1.5-second hold should queue enough to reach the maximum, with Exp 30 and "2/2", leaving 2 of 52001. Another tap at the maximum should show the refusal text (name id 70350) and send no third request.

The ScratchGrowth seed needs updating so the probe can still reach these panels. It now needs the Weiming, the fragments, hero 385 with its equip and the materials, in place of the two combo heroes that the new combo test now seeds itself.

The edge cases worth pinning are the exact counts (Single, not at least one), the tap-versus-hold difference, and the refusal at the maximum, where a missing limit check would otherwise go unnoticed. The rank-gated branch needs the same care, because the same HUD button opening two different panels is easy to break without anyone noticing.